The map viewer's Export button writes its PNG layers into a folder whose name, "exported maps", is typed out as a literal in several places in the click handler. The rest of the tooling already has a shared notion of where exported maps go: the command-line extract path writes images.txt there. If that shared location changes, the viewer will silently keep writing to the old folder, and users will find viewer exports and extracted maps in different places. Exports from the viewer should always land in the same directory the rest of the tooling uses.

Right now btnExport_Click checks whether a directory named "exported maps" exists and creates it if not. It then saves up to four images, each built with a string.Format path whose {3} slot is filled with that same literal. The images are the colorscales grayscale layer, the ProvID coloring, the borders layer (only when GetBorderLayer returns non-null) and the tiles layer (only when RegionIsTransparent is false). That makes six copies of one folder name in one method, none tied to anything outside this file.

The other side of the tooling already refers to Shared.ExportedMapsDirectory when it writes the default images.txt during extraction. So the export location is in principle a single shared value, but the viewer does not use it. The two match today only because someone typed the same string twice. Any change to the shared value would split the outputs.

The simplest fix is to replace every occurrence of the literal in this handler with Shared.ExportedMapsDirectory: the Exists check, the CreateDirectory call, and the four format arguments. I could instead pull the value into a local variable or a class-level constant in the viewer. That would still fork the definition, though, which is the actual problem. Reading the shared member keeps one source of truth. I'm leaving the format strings themselves alone: the @"{3}\Zoom_{0}_{1}_{2}.…png" pattern, the backslash separator and the file suffixes stay as they are, so file names are unchanged. Switching to Path.Combine would be tidier, but it's a separate change. In the same spirit, the extraction code's "images.txt" literal is moving to Global.ImageListingPath, so filenames there also come from a shared place.

Some edge cases need care. Shared.ExportedMapsDirectory may not be a plain relative folder name like the old literal. If it is absolute or ends in a separator, the hand-built backslash path could produce a doubled separator. I need to check its definition before assuming the format strings still compose cleanly. The existence check and creation keep the same shape, so behaviour for a missing folder stays the same. The early branch when light is null sits between the directory creation and the saves, and I'm not touching it.

For testing, the key property is that the folder the viewer creates and the folder the extract command writes images.txt into are the same path. A useful check: export at a known zoom and origin and assert that Zoom_{zoom}_{x}_{y}.colorscales.png and .ProvID.png appear under Shared.ExportedMapsDirectory. Borders and tiles files should appear only when those layers are non-null and non-transparent respectively.